The call tests in this suite only ever run over gRPC. The WCF rows sit there as commented-out markers with no reason given, and the class summary still claims the tests cover every transport library the client loads. The file should say plainly that only gRPC is exercised and why WCF is left out, so nobody switches those rows back on expecting them to pass.

Both theories, Call_ReachesHostedService_AndReturnsItsResult and ServerException_ReachesClient_AsServiceDetailException, carry a live GRPC InlineData and a "//WCFOFF" WCF row that does nothing. The cause is Mono's WCF. The generated contract holds a synchronous operation and its task-based Async twin under one name, and ContractDescriptionGenerator.GetOrCreateOperation rejects that: "contract 'Echo' cannot have two operations for 'S_IsAlive' that have the identical names and different set of parameters." I am also bringing the WCF server type builder in line with the contract. It gets a synchronous S_IsAlive that returns true, and async, non-one-way methods get Name + "Async", as ClientInterfaceBuilder names them. That does not remove the two-operations-under-one-name shape Mono refuses, so WCF still cannot run here.

I could leave the commented rows as a reminder, but a bare marker hides the reason and keeps the summary wrong. Instead I delete the rows, put the Mono error and its source in a comment above the class, and narrow the summary to the gRPC transport. The gRPC rows stay unchanged. They still pin that a call reaches the hosted service on 127.0.0.1 and returns its result, and that a server exception reaches the client as a ServiceDetailException.